When sending a support ticket (creating one or replying to an existing one) fails, the UI treats it exactly like a success. A failed send should leave the user's typed message in place and let them try again, rather than resetting as if it had gone through.

Right now the send handler calls either `zdk.CreateNewTicket` or `zdk.UpdateTicket`, then disables `ticketInputField` and `ticketSendButton`. Both `onComplete` callbacks ignore the `success` flag and call `ReactivateInputField()` unconditionally. That method is the post-send reset path, and it probably does more than re-enable the controls, such as clearing the text. I should confirm that. If it does, a failed send silently discards what the user wrote.

I'll route both callbacks through one handler that takes `success`. On success it keeps calling `ReactivateInputField()` as before. On failure it only re-enables the field and button, leaving the text untouched. One shared handler keeps the create and update paths consistent, and it means I don't need a flag inside `ReactivateInputField`. Showing an error message is a separate concern and stays out of this change. A test should cover both cases. A failed create or update should keep the input text and re-enable both controls. A successful send should behave as it does now.